The print quality preset tests cover applying a preset to a unitary setting but not taking one back out of a job area. This round trip needs to be pinned down. The extracted preset should keep the job area's print mode tag, input profile and filter values. An adaptive black/white point should come back marked as still needing calculation, and the job area's own setting should be left untouched.

The existing test builds a print quality setting, applies it through LantavoUnitaryPrintQualitySetting.Update and checks the brightness. Nothing checks LantavoPrintQualityPreset.ExtractPrintQualityPreset. The extraction goes the other way: it reads a LantavoJobArea's PrintQualitySetting and PrintModeIdentifier. An adaptive black point is calculated from the job's data, so that calculated value belongs to the job. The preset should carry the adaptive flag but not the value. I extend the same test so it reuses the setting already built there, including an RGB input profile id of 3 and a brightness of 0.2.

The test should wrap the setting in a job area, set its print mode tag to 7 and mark the RGB black point as adaptive. It then extracts the preset. It should check that the tag and profile id carry over and that the gamma brightness is still 0.2. On the source, NeedAdaptiveCalculation should stay false, which is probably because a value is already present. On the extracted preset it should return true. Those last two checks also show that the preset holds its own filter objects and does not share them with the job area.